The game-over screen no longer works with the rest of the project. Its Home path still asks for the old main-menu resource, so players leaving a finished round in any mode cannot get back to the menu. Retrying from the Guillotine screen and sharing a score to Facebook or Twitter call into types and members that no longer match the current code. The game-over script needs to load and push the current main-screen prefab, retry the Guillotine round through its present gameplay controller, and use the social helpers in their current form. It must keep the same transitions.

On Home, every mode branch in the game-over script except WrecklessMode works the same way. It checks which gameplay screen is present with GameObject.Find, for example GUI_Guillotine, GamePlay_Guillition, GamePlay_Saw, GamePlay_Survival, GamePlay_RapidForce, GamePlay_Transformer, GamePlay_BeaKiller or GamePlay_WrecklessMode. Except in the WrecklessMode branch, it pops the current screen, then spawns and pushes "Prefabs/MainMenu". After that, two iTween calls slide the old screen to x -6.7 and bring the menu in from x 6.7 over 0.01 s. The Pause script uses the same pattern, and it is also being moved to "Prefabs/MainScreen", so the main-menu prefab now probably loads from that path. SpawnUIScreenFromResources would then find nothing at the old path and return no screen. The MoveFrom would get no object, and PushScreen would record a screen name that does not match what is on display.

I'm changing only the resource string in the spawn call and the push call in each branch. Both must use the same name, because the screen stack probably relies on the pushed name matching the screen that is actually up. The pop and push order, the Find checks, the x offsets, the timing and the ignoretimescale flag all stay as they are, so the transition looks the same. I considered adding one shared helper to replace the repeated blocks. That would touch more than this fix needs, and it would make this script differ in form from Pause, which does the same thing inline, so I'm leaving the blocks as they are.

The Guillotine retry is a separate problem. The comment says the retry goes to whichever of the two Guillotine screens exists. When GUI_Guillotine is found, the script still calls Guillotine.instance.retryGame(), and that no longer matches the current code. I'm routing that call through GamePlay_Guillition.instance.retryGame(). This is an edge case I have to check: the Find looks for GUI_Guillotine, but the call now goes to GamePlay_Guillition's singleton. I need to confirm that this instance is assigned whenever GUI_Guillotine is the live screen, because otherwise the retry would hit a null reference. The else branch, which covers the other Guillotine screen, needs a look to make sure the two branches don't now do the same thing by accident.

The social sharing code currently goes through FacebookHelper.instance.facebookInstance and FacebookHelper.instance.twitterInstance. These are used for the score post, the Twitter login check and login, and the tweet that sets isTwitterPost and grants the reward. I'm switching these to FacebookHelper.facebookInstance and FacebookHelper.twitterInstance, which means I'm treating them as static members. I still need to check that FacebookHelper declares them static and that they are set up before the game-over screen can appear. The callbacks, PostHandler1 and the share delegate, stay unchanged.

Other parts of the same effort are outside this file. The gameplay modes now use FBAdNetworkManager and MoPubAdManager for banners. Saw and WrecklessMode gain HideBlood and RescueGame, and their game-over entry points become public. This script doesn't need any of those for this fix, but the remaining screens that still refer to "Prefabs/MainMenu" or to Guillotine should be found with a project-wide search so that none of them is left behind.

For testing, I want to play a round to game over in each mode, press Home, and check three things: the main screen appears, the screen stack's top entry is "Prefabs/MainScreen", and the old gameplay screen slides off to the left. Guillotine retry should restart the round from both Guillotine screens without a null reference. Facebook sharing should open the post dialog, and Twitter sharing should go through login when the player is logged out and then post.